The generated controller files under the Financial Controllers.Generated namespace carry many using directives for namespaces they never use. These come from Controls, Handlers, Expressions, Relays and other assemblies. The clutter hides real dependencies and makes the files harder to read and maintain. Each file should import only what it actually needs, and the project should still compile.

This file in the Financial Controllers.Generated namespace opens with a long using block. Several imports look unused: the MvcLib Controls, ModelView and PopUp namespaces, the Binary and Unary expression-operation namespaces, Handlers and ResultHandling, ViewElements.Relays, and AlneDex.ContractsManagement.Mvc.Controllers. The sibling generated controllers have the same problem, often worse. The cleanup is the same everywhere: keep only the imports whose types each file actually references. Here that means keeping System.Collections.Generic, System.Web, System.Web.Mvc, Linq.Expressions, the ViewElements, Elements and Widgets namespaces, and the Financial controller and model namespaces.

I only touch the using directives, so behaviour should not change. The risks are extension methods and a type name that resolves through a namespace I drop. Those fail to compile rather than misbehave at runtime, so a clean build of the project is the real check. I should also confirm that no alias such as Messages or CommonLibWebUtil is still referenced in the files where I drop or keep it. The generator templates may need a look so they stop emitting these imports. No new tests are needed beyond the existing suite passing.